This form's code is hard to read and search because of sloppy naming and leftover noise. Two bottom-border image fields are misspelled (imgBottonRight, imgBottonmMiddle). A local is called pElemenObject. In the right-click handler, ContrlName actually holds the control's type and TagText holds its name. The constructor has a stray `new LanguageHelper();` whose result is thrown away, and the anchor settings carry redundant casts and parentheses. Please tidy these so the names say what they hold and the noise is gone. Window painting, anchoring, language handling and the right-click message must behave exactly as they do now.

The form keeps eight Image fields for its custom border, loaded either from skin files under a path or from Properties.Resources, and drawn in the paint routine. Two of the bottom fields are misspelled, imgBottonRight and imgBottonmMiddle, next to a correctly spelled imgBottomLeft. That mismatch makes the paint code hard to read: the bottom-right corner and the tiled bottom strip use two different misspellings, and the left corner uses the correct spelling. I want all three bottom fields spelled the same way. The same goes for the local Rectangle rectButtom that marks the bottom strip's destination. The skin file names such as "rightButtom.png" and "buttom.png", and the resource names leftButtom, rightButtom and buttom, are external. Renaming them would break loading, so they stay as they are. I also leave the buttomMdi and buttomGra locals alone, since renaming them gains nothing.

In the right-click handler, ContrlName is assigned sender.GetType().Name, so it is really the control's type. TagText is filled by LanguageHelper.getControlInfo and ends up in WMessage.ControlName. The names are swapped in meaning, which is easy to get wrong when touching this code. I'll call them ctrType and ctrName and keep each one going to the same field, ControlType and ControlName, as before. The comment says getControlInfo returns "text", but what comes back is stored as the control name, so I'll reword that to "name". The message id 1900, the "SetSkinMainFrm" target window and the struct layout stay the same.

The constructor has a bare `new LanguageHelper();` statement followed by an unrelated brace block. The instance is never stored. Elsewhere the form constructs a LanguageHelper and then calls SetRangFrm and ChangeLang on it, so a constructor with no follow-up call looks like leftover code. The one risk is that the LanguageHelper constructor, or a static initializer it triggers, has side effects the form relies on during startup. Before deleting the statement I need to read that constructor. If it registers anything or loads language data, I should keep an equivalent call rather than drop it silently. If it does nothing observable, the line can go, and the brace block is left as a plain scope.

The local pElemenObject appears in two places, the constructor and the language-change branch. I'll rename it consistently in both to pElementObj. I'll set the same properties, CurrLangStr to "en_us" and ActiveFrm to this, in the same order.

The anchor assignments wrap AnchorStyles values in extra parentheses and cast to AnchorStyles. OR-ing two values of a flags enum already yields that enum type, so the casts do nothing and the result is identical. I'll write plain OR expressions for FlashPlayer_Panel (Top, Bottom, Left, Right) and for the Min, Max and Exit buttons (Top, Right). I'm not touching sizes, visibility or the other styling lines around them.

Since the fields are private, the renames should stay within this form. A full build will confirm that nothing else refers to the old names, for example a designer partial or another partial class. For tests, I'd check these points:
- The border still paints the bottom-right corner and the tiled bottom strip at the same positions, with both the skin-file and the resource loading paths.
- A right-click still sends a message whose ControlType is the sender's type name and whose ControlName is what getControlInfo returns.
- The panel and button Anchor values equal the same flag combinations as before.
- Startup language handling is unaffected by dropping the discarded LanguageHelper construction.